The product row mediator for the currency shop uses a local named `num` to hold the credits or bones count before writing it to the quantity label. The name says nothing about what it holds. Rename it for readability and keep the behaviour exactly the same.

Right now the handler declares `int num = 0` and passes it as the out argument to `inAppPack.Products.TryGetValue`, first for "credits" and then, if that fails, for "bones". When either lookup succeeds it writes `num.ToString()` into `this.View.quantity.text`. If neither succeeds, the label is left as it was. The logic is fine; only the name is vague. I'll call it `amount`, because it is the currency quantity for the pack. Any more restructuring, such as folding the two branches into one, would change more than a rename needs to.

The credits-before-bones order, the early return above this code, and the discount-badge logic below it all stay the same. The shop popup mediator gets the same kind of cleanup in its row-building loop, with `packs`, `pack`, `rowPrefab` and `row`. No test needs to change. Existing checks that credits win over bones, and that a missing key leaves the label unchanged, should still pass as they are.